In the H3300 inquiry report footer, the margin cells of both total rows sometimes keep a stale percentage from an earlier display. This happens when the margin should be blank, such as a zero amount, or a negative amount with a positive profit. Those cells should come out empty, as the body cells do.

Each total row sets its own footer cells on every refresh. Row 1 ends with the margin cell KeiRow1Ritsu, and row 2 sets KeiRow2Zei, KeiRow2Genka and KeiRow2Ararieki before reaching KeiRow2Ritsu. The margin, though, is written only inside the nested condition: ZeinukiKingaku must be non-zero, and then either Ararieki is at most zero or ZeinukiKingaku is at least zero. When neither branch writes the cell, it probably keeps whatever the last search put there. That breaks the blank rule the comment says matches ViewMain_DemandCellData.

I plan to set each Ritsu cell to string.Empty just before its condition. The branch that computes a margin then overwrites it. This is simpler than adding else branches at each nesting level, and it can't miss a path. A test should run one search that shows a margin, then one with a zero amount, then one with amount -1000 and profit 200. After the second and third, both footer margins should be empty.